The owner-drawn tree for type descriptions no longer compiles against the BriveVik.Drawing types. The draw handler gives a colour where a brush is wanted, and the measure handler gives a float size where WinForms wants an integer size. Custom node painting and measuring should work again.

In the draw handler, args.Brush is set from e.ForeColor.FromGDI(). That yields a colour, but the Brush slot of DrawTypeDescriptionArgs now probably takes a BriveVik.Drawing brush, so the assignment no longer compiles. I'll wrap the converted colour in a new BriveVik.Drawing.SolidBrush. I need to check whether CustomPaint or the args take ownership of the brush and dispose it. If nothing does, a brush is made per node and left for the GC, which I can live with for now.

In the measure handler, description.Measure returns something whose ToGDI() is probably a SizeF, while e.MeasuredSize is an integer System.Drawing.Size. I'll use Size.Ceiling rather than Truncate or Round, so a fractional width never clips the last glyph. A test should check that a measured 10.2×15.5 becomes 11×16, and that painting passes a solid brush in the node's fore colour.